When contacts from an address book backup are exported, fax numbers labelled with the device's home fax label (HomeFAX) are dropped. They show up in neither the home fax field nor the combined fax list. Numbers with an "other fax" label are also missing from the combined list. These numbers should appear where users expect them: home fax numbers under home fax, and every fax number, whatever its label, in the full fax list.

Right now HomeFaxes only keeps phones whose upper-cased key is exactly "FAX", and AllFaxes only takes "FAX" and "WORKFAX". The device's home fax label is HomeFAX, which upper-cases to "HOMEFAX", so those entries match nothing. The same is probably true of an other-fax label, which upper-cases to "OTHERFAX". Those numbers never reach any fax field. The doc comment says outright that only plain "FAX" counts as a home fax, which states the gap.

The smallest fix is to widen the label sets passed to In. HomeFaxes takes "FAX" and "HOMEFAX". AllFaxes takes "FAX", "HOMEFAX", "WORKFAX" and "OTHERFAX". WorkFaxes stays on "WORKFAX" alone. I could also match any key that contains "FAX", but that would quietly change WorkFaxes and HomeFaxes for labels I haven't thought through. An explicit list keeps home and work separate and stays easy to read. I'm not adding OTHERFAX to HomeFaxes, since it isn't a home number; it only belongs in the combined list. AllPhones doesn't cover fax labels today, and I'm leaving it alone. The doc comment needs rewriting to name HomeFAX.

Keys go through ToUpper before comparison, so "HomeFAX", "HOMEFAX" and similar casings all match. Null Phones still gives null through the null-conditional, as it does now. A test should check that a HomeFAX entry appears in both HomeFaxes and AllFaxes. It should also check that an OtherFAX entry appears only in AllFaxes, that WorkFAX still appears only in WorkFaxes and AllFaxes, and that plain FAX behaves as before.